The truck's windshield ignores the weather until a glass failure has been set: rain and hail drops do not show on it in a fresh practice. The glass should take each weather's drops from the start, so trainees see the conditions they are driving in.

Today WindshieldManager only loads glassMaterial lazily, inside SetInteriorGlassState. OnEnvironmentChanged hands it to glassHelper.EnvModifier regardless, so until a glass failure has set the glass state, the helper gets null and the weather preset never reaches the windshield material. That is why a rainy or hailing practice shows no drops unless the PI has first broken or mudded the glass.

The fix is to fetch the material in Init, right after taking mainSkinnedMesh from the VehicleMeshDescriptor, using the existing GetGlassMaterial. I do it before the helper is built and the environment subscription starts, so the first environment event already has a material. I drop the comment that excused the null. The vehicle side has to call Init with the model, hook breakdown toggles to SetInteriorGlassState, and dispose the windshield. Tests should pin down that rain at moderate intensity and hail at low intensity set STATIC_RAIN_INTENSITY to their preset values without any glass failure. They should also check that the PI's glass buttons break and mud the glass and that restore clears both.